Every barcode class repeats its own copy of the Code setter and its own range checks on settings, and they have drifted apart: some check for null themselves and some rely on the base class, and each writes its own exception. I want one shared path for code and range validation, so every symbology rejects bad input the same way and new ones need only say which codes they accept.

In this class the Code property overrides the base getter and setter. When the value is not null, it throws ArgumentException("コードが不正です。", "Code") for any character above 127. It then hands off to base.Code, which throws ArgumentNullException for null. BarCorrectionW and BarCorrectionB go through a private CheckedCorrection that throws ArgumentOutOfRangeException with "範囲 : -2～2". The other symbologies have near-identical copies that differ on null handling. So I am moving the null check, the call to a virtual validity predicate and the ArgumentException into the base Code setter. Each subclass then only answers whether a given non-null string is representable.

Here the predicate becomes a plain loop that returns false on the first character above 127. It never sees null. An empty string still passes, as before. For the corrections I am dropping CheckedCorrection in favour of the base's range helper, now protected and taking a minimum. It works on float, so I cast the int in and back out. Integers from -2 to 2 survive that exactly, and the message text stays "範囲 : -2～2". A test should check that a character with code 128 throws ArgumentException with ParamName "Code", and that null throws ArgumentNullException. It should also check that BarCorrectionW accepts -2 and 2 and rejects -3 and 3, naming the property.